When a time range is selected, its end maps to the first record at or after the end time, so the selection takes in a record that starts after the chosen end. The selected record range should stop at the last record that starts at or before the end time.

Right now both ends of the selected time span go through RecordTimes.SearchForCeiling, the same lookup used for samples. That fits the start, since the first record at or after the start time is the right first record. For the end it picks the record at or after endTime. Whenever endTime falls between two record times, that is the record just past the chosen span, so SetRecordRange is handed one record too many. I keep the ceiling search for the start and change only the end. I'll update the comment so it no longer says both ends share one lookup.

For the end I use Array.FindLastIndex on RecordTimes with a predicate of Time <= endTime. It is a linear scan, not a binary search, but it needs no new floor helper and states the rule directly. If endTime is earlier than every record, FindLastIndex returns -1, and I still need to check how SetRecordRange handles that. A test should cover three cases: an end time exactly on a record, one between two records, and one past the last record.